The fake device manager that stands in for real devices answers too little of the protocol. Network adapters, DNS, serial ports, the shell, editing auto-launch entries, reboot, system/RTC time and time zone, multi-device upload and firmware upgrade get no reply, so the matching GUI screens cannot be exercised without hardware. Worse, a request that throws, such as one for an unknown device ID, stays at the head of the queue and blocks every later request. The user and group requests only parse correctly when the device wrapper is present, and deleting a user ignores the group. All of this should work against the fakes.

The manager's loop takes the head of mSendMsgList, parses it with DvsMsgUtil.GetParamsArray, and dispatches on the message type. The head is removed only after its replies go out. If anything in the switch throws, the removal never happens and the same request is handled again on the next pass. The easiest way to trigger this is a device ID that GetFakeDeviceByDeviceID does not know: fCurFakeDevice stays null and the first device call throws. That one bad request stalls the whole queue. Wrapping the parse and the switch in a try/catch fixes it. I log the exception with t.WriteErrorLine and clear fAl, so a request that fails part-way sends no half-built reply. The request then falls through to the normal send-and-remove path and is dropped without an answer. I prefer this to validating every case up front, because the device methods can fail in ways the dispatcher cannot predict.

The user and group cases (242, 246, 247, 240, 241, 251) read fixed indices starting at 4. That only works when the type 99 wrapper, which carries the device ID and inner type, is present. Every other case advances k, so I make these advance k too. Then they parse the same way with or without the wrapper. The delete-user request also carries a group name, which the current code ignores. I read it and pass it to DeleteUser, whose signature has to change to take it.

Most of the new work is plain dispatch to FakeDevice methods that I still need to write: adapter names, one adapter's settings and setting them, restarting the network, and the DNS get and set. Serial ports, reboot, system time, time zones and RTC time follow the same pattern, along with the auto-launch update and add and the two firmware steps. A few requests need care when parsing.
- In 506 I skip the adapter name field and keep the address, mask and gateway untrimmed.
- 544 carries a port ID followed by eight settings in the order 542 reports them, so I join those eight into one string.
- 432 and 439 carry six time fields, so I pass that range as it stands.
- 370 is a shell command typed by the user and must not be split on spaces. I re-parse the raw request, probably capping the field count at k + 1 so the last field holds the rest of the line. That part of GetParamsArray needs a check.
- 574 and 576 have the same shape, so they share a case and branch on the type.

Upload spans two requests. Each 121 names one more target device, and 122 carries the device directory, file name, local directory and purpose. So the manager needs a list of selected devices that persists between requests. On 122 I hand the file to each selected device in turn, adding up the bytes sent. After each device I emit MSG_MXFTP_UPLOAD_MULTI_END with the running total against the per-device size times the device count, because the shared progress window shows the whole upload. If a device reports a negative size I stop there. When no device fails I emit MSG_MXFTP_UPLOAD_ALL_COMPLETE with the file name and purpose. rSize starts at -1, so a 122 with no devices selected reports nothing. The selection is cleared afterwards either way.

Other parts have to follow. The fake's system-information replies should use the type 99 wrapper with a quoted device ID, matching what the new system and clock forms expect. FakeDevice also needs every method named above.

Tests should check several things. A request for an unknown device gets no reply, and the request after it is still answered. Delete-user reaches the device with the right group. A two-device upload reports cumulative progress and then exactly one completion. A shell command containing spaces arrives intact. The 544 settings arrive in 542's order.